The product SKU paging method in the store service keeps its page of results in a local variable named with a typo, `productSkuLits`. This makes the code harder to read and to search. Rename it to the spelling intended, `productSkuList`, in every place it is used. The method's behaviour must not change.

The paging method counts the query, applies `PageBy`, and loads the page into `productSkuLits`. It then reads that variable three more times. Once to collect distinct room ids. Once to collect shelf ids that have a value. Once to map each item to a `ProductSkuDto`, filling in room and shelf names from the batched lookups. The name is simply misspelled. I want `productSkuList` so it reads like the other `...List` locals nearby, such as `allRoomList`, `allShelfList` and `productSkuDtoList`.

This is a pure local rename, so the only risk is missing a use. I'll rename the declaration and all three reads together and let the compiler catch any I miss. The room and shelf queries, the null handling for missing rooms and shelves, and the paging stay exactly as they are. Elsewhere I'm also giving a vague `temp` the clearer name `categoryIdsWithChildren`, in the code that expands category ids with their children. No new test is needed. Any existing tests of this paging method should still pass, since the DTOs it returns do not change.